The idle-handling code and several other parts of the app refer to the same enum values by different, inconsistent names. The idle options, window identifiers, entry actions, save operations, tracking modes and timer types are spelled one way in one file and another way elsewhere (for example "Discard" next to "DiscardIdleTime", or "Create" next to "CREATE"). Callers should be brought onto the one agreed set of names so the build succeeds and every idle-modal choice, window restore and entry save keeps behaving as it does today.

The idle detection class opens the idle modal and then branches on the chosen option. Closing the modal without answering counts as KeepWorking. For the local path it switches on DiscardIdleTime, KeepRunningEntryContinue and AddTimeAsDifferentEntry. For the web path it treats KeepWorking specially: it deletes the server entry and starts a copy with an empty id. For the web-continue path it throws if KeepWorking or KeepRunningEntryContinue arrives. It also restores the window with GarlelioWindowEnum.TimeTracker, tags the idle entry with EntryAction.IdleTimeAdded and the restarted copy with EntryAction.IdleTimeDiscarded, and marks a new idle entry with SaveOperation.Create.

The trouble is that these member names do not line up with what other callers use. The toast handler passes IdleOption.Discard and IdleOption.Keep, other code uses SaveOperation.CREATE, and window names vary between MainWindow, TimeTracker, Details and DetailsView. The enums are probably being settled on a single uppercase set. If so, these call sites no longer resolve, and the fix is to move every reference onto that set in one pass rather than keep aliases around. Aliases would let the drift continue, and two spellings of one value only invite more mismatches.

For this file the mapping I intend is KeepWorking to IGNORE, DiscardIdleTime to DISCARD, KeepRunningEntryContinue to DISCARD_CONTINUE, AddTimeAsDifferentEntry to ADD_IDLE_AS_NEW_ENTRY, TimeTracker to TIME_TRACKING, and Create to INSERT. Two mappings are less mechanical than a rename. The restarted copy after IGNORE from the web becomes EntryAction.START, and the idle span entry becomes EntryAction.MANUAL_ADD. Code that switches on EntryAction may have distinguished the old idle-specific values, so those consumers still need a look to confirm that START and MANUAL_ADD lead to the same send and undo handling. The other files follow the same pattern: Create and SAVE become MANUAL_ADD, Delete becomes DELETE, EditProject becomes PROJECT_EDITOR, Online becomes REGULAR, and Manual and Break become MANUAL and BREAK.

A few edge cases still need attention. A cancelled modal must still be treated as IGNORE, and the null-conditional on the result in the log line stays as it is. The web-continue exception builds its message with nameof, so its text will now name DISCARD_CONTINUE and IGNORE. The info log prints the result's name, so log output changes wording too. Anything that parses those strings would need checking. The DISCARD branch should still continue an entry only when a non-blank id is supplied, and DISCARD_CONTINUE should still fall back to the running entry's id when no other entry was chosen.

Beyond the files I am editing, the enum definitions themselves, the idle modal's options list and any serialization of these values probably need to agree with the new names. If an enum value is persisted or sent by name, stored data could stop matching. I want to check that before relying on the rename alone.

Tests should fix the dispatch per option. IGNORE from the web deletes the entry and restarts a copy with an empty id and action START. ADD_IDLE_AS_NEW_ENTRY creates an entry described as inactive time whose end is the original end plus the idle time, and refreshes the list on the local path. DISCARD_CONTINUE resumes the right id. The web-continue path throws for IGNORE and DISCARD_CONTINUE. Tests should also pin that a cancelled modal is handled like IGNORE.